Two presence bugs need fixing. First, a user status between 12000 and 14999 maps to unknown, except for the exact value 12500, which already maps to beRightBack. Clients reporting any other "be right back" code therefore show an unknown presence. The whole band should map to beRightBack.

Second, when the privacy (blocked) list changes, the change event reports only one side. If some contacts are newly blocked and others are newly unblocked in the same update, one group is silently dropped. Both newly blocked and newly unblocked contacts should be reported in the same event.

The status mapping checks ranges in order: 0–4499 is active, 4500–5999 is activeIdle, then the busy ranges, then 9000–11999 is dnd, and then it jumps straight to 15000–17999 for away. Nothing covers 12000–14999, so those values fall through to the default of unknown. The comment even lists that gap as an example. I'll add a 12000–14999 range that returns beRightBack, placed between the dnd and away checks. The exact 12500 case is handled earlier, so it stays consistent. I'll also rewrite the comment so it no longer cites that gap; negatives other than -1 are still unknown. The existing test case that expects 13000 to give unknown must change to expect beRightBack.

In the privacy list code, the branch depends on list size. If currentMembersBlocked has more entries than oldMembersBlocked, only additions are reported as blocks. Otherwise only removals are reported as accepts. Comparing counts is a poor proxy for what changed. When one contact is added and another removed, the counts are equal, so only the "old" branch runs and the new block is lost. The fix is to drop the count check and the else, so both loops always run. Each loop already reports only members missing from the other list, so running both is harmless when one side has no changes. I'll keep the two blocks in order, blocks first and then accepts, and reword the debug messages to say "members only in" the current or old list instead of "more members".

A test should pin down a mixed update. With old list {a, b} and new list {b, c}, the event should contain c:block followed by a:accept in that order. The existing pure-block and pure-unblock cases should stay as they are.